The mother check and antenatal treatment forms number the next visit of a book wrongly unless the book id is exactly eight characters. Books with ids of other lengths, such as eleven characters, get wrong visit numbers. Each form should continue the numbering correctly whatever the book id's length, so that visits stay in sequence.

Frm_Mom_Check and Frm_Mon_Treat both load the latest Bill_no for the book and take the suffix with Mid(Bill_no, 10, 14). The suffix starts at position 10 only when the book id is eight characters followed by a dash. With an eleven-character book, position 10 lands inside the id, so Val reads only the id digits before the dash, and the count goes wrong. The fix is to start at Len(txtBook_Id.Text) + 2, which is just past the id and the dash, and to drop the length argument so that the whole suffix is read. I prefer this to splitting on the dash, because a book id could itself contain a dash. It relies on txtBook_Id holding the same book that the query filtered on, and it does.

In the tests I keep CheckBook at eight characters and change TreatBook to an eleven-character id, "MOMT0000123". Then I run each form with both books, so each form's numbering is pinned for both lengths. The stale comment in the check form about position 10 also needs rewording.